The part enums are being brought together into one set, and every "no part" value is now called None. Until now the code used several names for it: WEAPON_BLANK, CORE_BLANK, Null, blank, and Nothing for an empty slot. The per-part stat code still uses the old names. It also reads catalogue damage, weight and energy as plain ints, but those fields are no longer int-typed. So the part data class no longer compiles. It needs to build against the single enum set and keep its results: the same empty-part checks, and damage, weight and energy totals that are still whole numbers.

The part data class checks for emptiness by comparing each index against a per-part sentinel. These are EWeapon.WEAPON_BLANK, ECore.CORE_BLANK, EHead.HEAD_BLANK, EArm.ARM_BLANK, ELeg.LEG_BLANK and EChip.CHIP_BLANK, and for the slot itself EPartSlot.Nothing. The old EnumCommon definitions of these enums are going away. Elsewhere the project already spells the empty value differently: EWeaponIndex.Null, EChipIndex.Null, ECoreIndex.blank. With one enum per part and None as the empty member, every one of those comparisons has to move to None. That includes the IsEmpty-style chain and the repeated "if m_PartType is the empty slot, index = 1" blocks in the grade and icon helpers.

The second break is in the stat getters. GetAtkPowerTotalBasedOnWeight, GetMinDamageTotal, GetMaxDamageTotal, GetShieldPowerTotalBasedOnWeight, the weight total and the energy total all add a catalogue value from InventoryBase.m_Data[(int)m_WeaponIndex] to this part's own int field. The damage and shield totals then multiply by GetPartGradeMultiplier() and add the level-up amount. The catalogue's m_MinDamage, m_MaxDamage, m_Weight and m_Energy no longer convert implicitly to int, probably because they are floats now, since the weapon entries also carry values like 12f and 1.2f. I'll cast each catalogue read to int where it is used.

I could change the return types to float, or keep the sums in float and round at the end. I'm choosing neither. The method signatures return int, and callers and UI probably expect whole numbers. The catalogue values are whole numbers in the entries I can see, so truncating each term before the arithmetic gives the same results the int code gave. Casting at the read keeps the formulas otherwise untouched.

GetAtkPowerBasedOnWeight keeps its float multiplier, 5 - (weight / 25) * 5 + 0.1. Only its two inputs get cast, so it still gives 5.1 at weight 0 as the comment says. A fractional catalogue weight would now be truncated before the multiplier is worked out, and that is worth knowing. The None guard in the attack and shield totals still returns 0 before indexing. GetMinDamageTotal and GetMaxDamageTotal have no such guard, and for an empty weapon they read catalogue entry 0. In the new table that is the bare-fist entry, with non-zero damage. Whether that is the intended behaviour is a separate question, and I'm not changing it here.

Other callers need the same rename, which is the only way the build comes back. The equip listener and the tag-team screen are already being switched to EWeapon.None, EChip.None and ECore.None. I still need to search for leftover BLANK, Null, blank and Nothing references on these enums. Any other direct reads of those catalogue fields into ints will need the same cast. The enums must keep None at 0 and stay contiguous, because catalogues are indexed by enum value with entry 0 as the empty part.

A test should pin down the following. An emptiness check returns true for EPartSlot.None and for each part type whose index is None, and false for a real index. The attack and shield totals return 0 for EWeapon.None. For a concrete weapon such as the laser, GetMinDamageTotal equals (catalogue min damage + own min damage) times the grade multiplier plus the level-up amount. That checks the cast didn't alter the numbers. GetAtkPowerBasedOnWeight at a known weight should match the documented multiplier.